Changing a setting in the discovery options of the BubbleWrap network options does not notify anything listening on the network options. Bound views and saving logic therefore miss these edits, while edits made elsewhere in the network options are picked up. Discovery changes should be reported the same way.

Today BubbleWrapNetworkOptions creates its BubbleWrapDeviceDiscoveryOptions, and the doc comment says plainly that no handler is attached to it. A change such as toggling Enabled is raised only on the inner object and stops there. Whoever listens on the parent network options never hears of it. My guess is that this is what the hybrid box options sit on, so a change there never reaches an UpdateNetworkOptions that someone is bound to. The fix is to subscribe in the constructor, have the handler call FirePropertyChanged on the outer object, and update the comment so it says changes bubble up. I prefer this to having each caller also watch DiscoveryOptions, because the other options appear to forward changes in the same way.

One edge case is the public setter on DiscoveryOptions. If ReplaceWith, or any other code, assigns a new instance, the handler stays attached to the old object and the link quietly breaks. I need to check that ReplaceWith copies values into the existing instance. A test should show that setting Enabled on the hybrid box discovery options raises exactly one change on the bound UpdateNetworkOptions. It should also show that assigning an equal value raises nothing.